The scene attach/detach methods and the slice-thickness setter in the viewer control layout code use cryptic local and parameter names. The Scene parameter is called "se", and the formatted thickness string is called "ssliceThickness", which reads like a typo of the numeric argument beside it. This makes the code harder to read and review. Elsewhere, the show/hide methods on the viewer control take a vague "flag". I want these names to say what they hold, with no change in behaviour, so the code reads clearly to the next person.

Today Attach, AttachScene and Detach each take a Scene named "se". Attach and AttachScene clear Host.Children, then, if the scene is non-null, walk its SceneObjList and call AttachTo(Host) on each object. Attach also sets ActiveScene, while AttachScene leaves it alone. Detach calls DetachFrom(Host) for each object when the scene is non-null. SetSliceThickness builds a display string in a local called "ssliceThickness". It stays empty for a zero thickness and otherwise formats the value to two decimals through SliceThicknessFormat, then assigns it to SliceThicknessLabel.Content. The doubled "s" sits right next to the double parameter sliceThickness, so it is easy to misread one for the other.

I'm renaming the parameter to "scene" and the local to "sliceThicknessText", which makes clear it holds the label's text and not the number. This is a pure rename. I'm not touching the odd IsNullOrEmpty check on sliceThickness.ToString() or the duplicated loop in Attach and AttachScene, because folding those together or cleaning up the formatting would change code paths, and this task is only about readability. In the same pass I'm renaming the "flag" parameters on the ShowOrHide* methods to "isShow" for consistency.

Positional callers are unaffected. Callers that use named arguments, such as "se:" or "flag:", would break at compile time, so I should search for those. A test should confirm the behaviour is unchanged. Attach with a non-null scene should attach every object and set ActiveScene, and a null scene should leave the host empty. AttachScene should leave ActiveScene as it was. SetSliceThickness(0) should produce an empty label, and a non-zero value should be formatted to two decimals.